The members of UserModulesList carry the same names as the module namespaces: CdRomDrives, DisplayDevices, Printers, Processors, SoundCards, StartupPrograms, VideoCards and WebBrowsers. That makes code mapping a module value to that module's loader awkward and easy to misread. Each member should get a distinct, User-prefixed name, such as UserCdRomDrives, UserOS, UserInstalledPrograms and UserDriverDevices for storage. The order and meaning of the members should stay as they are.

UserModulesList lists sixteen modules, from CdRomDrives through HardDrives, each with a summary comment. Several members share their names with the namespaces that hold the module loaders, such as CdRomDrives, Printers, Processors, SoundCards, StartupPrograms, VideoCards and WebBrowsers. I want a switch that returns, for example, a CdRomDrives.Loader for the CD-ROM module. In that switch the enum member and the namespace would read as the same identifier, which is confusing and can probably cause ambiguity. I could fully qualify the namespaces at each use, but that pushes the problem onto every caller. Renaming the members once is cleaner. I give them all a User prefix and some a more descriptive stem: UserKeyboardDevices, UserOS, UserInstalledPrograms, and UserDriverDevices for storage. I leave the summary comments alone, so the storage entry still says "Storage devices component".

I keep the order exactly the same, so the implicit numeric values do not change. Anything that persists these values as numbers should be unaffected. Anything that stores or parses them by name, such as settings or command arguments, still needs a look, because the old names will no longer parse. Every reference to the old member names elsewhere in the project has to be updated. Alongside this I add a GetLoader extension. It returns null for keyboard, motherboard, installed programs, operating system and network, which have no loader yet. A test should pin down two things: each member maps to the expected loader type or to null, and the numeric values match their previous positions.